Every lookup against the database repeats the same boilerplate: create a DataBase, build a command, add a typed parameter, open a connection and run it. This is noisy and easy to get subtly wrong. Lookups like the LocSec-by-id one should become a single readable call.

Today getLocSecByLocSecID news up a DataBase, builds a DbCommand from SQL text with an @id placeholder, adds the id as a DbType.String in-parameter, opens a connection with GetConnection in a using block and returns ExecuteDataset on it. The same six or seven lines appear in many lookups across the Common and BusinessRules code. Some of them also carry their own branching on whether a caller passed a connection or transaction, which is where copies drift apart. I want one static entry point on DataBase that takes an optional connection, an optional transaction, the SQL and positional values. It binds those values as @p0, @p1 and so on, and opens and disposes its own connection when none is given.

Here I pass null for both connection and transaction, keep the SQL except for renaming the parameter to @p0, and drop the System.Data.Common using. The other call sites move to the same helper. A test should confirm a known LocSecId returns its row and an unknown one returns an empty table, not an error. It should also check that a string id is still bound as a parameter and never concatenated into the SQL.